When the mount sends a reply shorter than two characters, the command call should return an empty string, as the code comments promise and as a timeout does. Instead it appears to fail on a mutex release error, breaking the serial command path for short replies.

Right now the method reads up to "#" with ReceiveTerminated, releases Sermutex immediately, logs, and only then trims the framing with Substring(1, Length - 2). The comment says a reply shorter than two characters makes that Substring throw and is handled like a timeout. A timeout throws inside ReceiveTerminated, before the release, so the error handler below probably releases Sermutex itself. For a short reply, though, the mutex has already been released when Substring throws, so the handler would release it a second time. Releasing a mutex the thread no longer owns throws, which would escape instead of producing the empty string.

The simplest fix that fits the existing handler is to keep the mutex held until the trim succeeds, so every throwing point happens while it is still owned and the handler releases exactly once. I still need to confirm the catch does release it. A test should feed a one-character reply such as "#", expect an empty string, and check that a later command still acquires the mutex.